The scene-building code carries leftover clutter. The helper that builds the standalone Development, Income and Cancel buttons takes a controller argument that it never uses, so every call site has to pass it along. The pill setup loop also repeats the array size as a bare literal instead of taking it from the array. I want this tidied so the signatures say what the helpers actually need and the loop cannot drift from the array it fills, with no change in behaviour.

OwnButton takes a name, a panel and a Controller. It makes a GameObject under the panel and adds an Image. I need to check the rest of its body, but as far as I can tell the controller is never read, so the Income, Development and Cancel calls pass it for nothing. Removing the parameter is better than finding a use for it. Nothing in the button's setup needs the controller, and keeping an unused argument suggests a dependency that isn't there. I have to update all three call sites together. Before dropping the parameter, I'll search for any other OwnButton callers and confirm none of them relies on the controller.

The pill loop fills a six-element array but bounds itself with a literal 6. Using pills.Length ties the two together, so resizing the array can't leave the loop out of step or running past the end. I'm doing the same cleanup in the player and shop builders: BuildPlayer loses its unused UI argument, and the ammo-price loop now uses ammoPrices.Length. A test should check that the scene still builds the three buttons with images under the right panels and creates six pills, each with a PillMoving component.